The Documentation Status MC export fails when it runs in the background. The export work happens on a separate thread, but it looks up the site's root folder through the current web request, which is not there on that thread. Separately, every export in this report writes into a folder named from the time using a 12-hour clock, so exports made twelve hours apart, or two made in the same second, can land in the same folder and overwrite or mix each other's files. Each export should get its own folder, and the background export should complete and return a correct site-relative download path.

Export(List<Model.View_Report_DocumentationStatusMC>) builds its template and output paths from Server.MapPath("~/") plus File\Excel\. At the end it turns the generated file path into a site-relative url by stripping that same MapPath root out of newUrl. The comments say this method reports progress through percent. Server.MapPath depends on the current request context, which probably is not available on that thread, so both the path build and the final replace can fail. HttpRuntime.AppDomainAppPath gives the application's physical root without needing a request. That fits here, because the folder it returns should be the same one MapPath("~/") resolves to.

Both uses have to switch together. If the paths are built from AppDomainAppPath but the replace still strips MapPath("~/"), the url either throws or keeps the absolute prefix. Both roots probably end in a backslash, so the relative result keeps its File\Excel\... shape, but I want to confirm that on the server.

The folder name uses "yyyyMMddhhmmss", where hh is the 12-hour hour. So 01:00 and 13:00 on the same day produce the same name. Even with HH, two users exporting in the same second would share a folder, and the Directory.Exists check just reuses it. I'm switching to HH so the stamp stays readable and sortable, and adding an underscore and a Guid in "N" format so each run's folder is unique. I'm keeping the timestamp as the prefix so the folders are still easy to browse and clean up. The two other exports in this file, for the IFC KPI and Document_Status_IFC templates, have the same folder-name problem, so they get the same naming. They still use Server.MapPath. I'm leaving that alone because they probably run on the request thread, though it still needs a look. The file name inside the folder carries its own stamp, which I'm not changing here.

A test should run the MC export off the request thread and check three things. The run should finish with percent at 100, the url should be relative and start with File\Excel\, and two runs started in the same second should write to different folders. A check with a clock past noon would catch the 12-hour problem.